Quest completion can pay out more than once per quest, and the countdown keeps running after a quest is completed or failed. Because the timer is still alive, a finished quest can later time out or fail. Crediting a task by a collider, or by any component that is not a Behaviour, also breaks. Each quest run should complete at most once and stop its timer on completion or failure. Increments should work for any component on the tagged object.

Right now CheckCompletion invokes onQuestCompletion whenever every task's Current equals its Count. Nothing remembers that this already happened, so a second check, for example from a later increment or a debug complete, fires completion and the reward again. The Awake listener only forwards info.reward to onQuestReward, and FailQuest only raises onQuestFailed. Neither touches the questTimer coroutine, so the timer keeps counting after the outcome is decided. IncrementTaskByTarget casts target to Behaviour before GetComponent. A Collider is not a Behaviour, so the cast gives null and the call throws. Component already has GetComponent, so the cast is not needed.

I'll keep a _completed flag that is reset in the CurrentQuest setter, since that is where a new run begins. It is set in the completion listener, and CheckCompletion skips when it is set. Keying it to the quest-run setter rather than to the task counts means a retry or the next quest can still complete. I'll stop questTimer in both the completion listener and FailQuest. StopCoroutine with a null coroutine probably needs a look, in case completion or failure can happen before the timer starts. Tests should check that increments from a Collider update the counts, that a completed quest outlasting its timer shows no Retry, and that the reward is paid only once.